The trigger parser's token-type enum carries a second set of names for the operators and brackets (EvalAnd, FuncDelay, CombinationLeftParen, OpenBrace and others). These are aliases of the Operator* values. Because the same value has two or three names, the parsers are hard to read and to search. The parsers should refer to operators and brackets by one canonical name only, and the alias names should go away.

Today the DetailTokenType enum defines EvalAnd, EvalOr, EvalNot, FuncDelay, CombinationComma, CombinationLeftParen and CombinationRightParen, plus OpenBrace and CloseBrace. Each one is set equal to an Operator* member. The COMBINATIONS table in this file maps "AND", "OR", "NOT", "Delay", ",", "(" and ")" through the Eval/Func/Combination aliases. The tree-building parser compares tokens against OpenBrace and CloseBrace. All of these resolve to the same integers, so nothing behaves wrongly. The problem is readability: "(" is CombinationLeftParen in one place, OpenBrace in another and OperatorOpenBracket in a third.

I'll delete the aliases from the enum and use the Operator* names directly in COMBINATIONS and in the brace-handling code. I'll also reword the getBraceToken doc comment so it no longer says CloseBrace. I won't keep the aliases marked obsolete. Anything that still uses them should fail to compile, so every leftover use gets caught. I still need to search the rest of the project for any other reference to the old names. Behaviour should not change, because the integer values are identical. A test should tokenize an expression such as "NOT (A AND B) OR Delay(C, 2.5)". It should check that each keyword and bracket gets the expected Operator* type and that the delay group still produces DelayTime 2.5.